When an include file includes itself, either directly or through a chain of other include files, deserialization recurses without end and fails with a stack overflow or hangs. Such a cycle should be detected and reported as a clear serialization error that names the offending include file. Including the same file more than once in separate, non-nested branches should keep working.

Right now DeserializeIncludeFilesRecursive walks each entry in parentContext.IncludeReferences. For each one it reads the include through ReadInclude, attaches the include root, and then recurses into the new context depth-first. Nothing keeps track of which files are already open on the current path, and the existing comment admits there is no guard against a file including itself. So a self-include, or A including B including A, recurses forever.

I want to carry a set of ResourceID values holding the chain of files currently being read. It starts with the root context's Resource. Each include is added to the set before it is read, and removed again after its subtree returns. If the add fails, I throw a SerializationException naming the include and the file that references it. I am tracking the active chain on purpose, not every file ever visited. A global visited set would wrongly reject a diamond, where two siblings include the same shared file.

The private entry keeps its signature and passes the initial set to a new overload. One thing I still need to check is that ResourceID has value equality suitable for a HashSet.

Tests should pin down that a direct self-include and an indirect A→B→A cycle both throw. They should also show that a file included twice by different siblings still deserializes.